The combat tests stop short of what a player actually runs into. The mounted-gun test shows the gun overheating, but not that it cools down again and goes back to firing the last belt round. The detector and siren test builds its own hand-made detector prefab and spawns the siren directly. Nothing checks the pieces a player builds from the Defence build menu with copper ingots. I want both tests to go through the same path a player does, so that regressions in cooling or in the buildable detector and siren get caught.

Today the mounted-gun test fires three belt rounds, checks that the target lost 3 × 20 health and that `HeatGroup` is active, then presses C to leave. It never waits for the heat to clear. That means a gun that stays overheated forever would still pass. I'll extend it: wait 9 seconds, assert `HeatGroup` is inactive, hold Mouse0 for 0.5 s, and assert the player has no `HmgBelt` left. That pins down both the cooldown and the gun firing again afterward. My understanding is that cooling starts about 3 s after the last shot. Nine seconds leaves margin so the test doesn't depend on the exact cooldown length. I'll rename the test to mention cooling. The exit check with C and `IsBusy` stays as it is.

The detector test currently creates a prefab through `EngineHost.CreatePrefab`. It forces `CheckLayerMask` to ~0 and sets `m_Bounds` to an 8-unit box by reflection. It spawns the detector 60 units out and the siren through a local `SpawnSiren` helper. This exercises a configuration no player can produce, and it would hide broken layer masks or bounds on the real prefabs. Instead I'll give three copper ingots and build both pieces with `CraftingWorld.Build` under `BuildType.O_Defence`, using ids 3117 for the siren and 3125 for the detector. That's the same route other suites are moving to, such as the fish trap and workbench tests. The raider then has to spawn inside the real detector's box. `SpawnSoldier` takes an offset from the dummy, so I'll pass the detector's position minus the dummy's. Once nothing uses `SpawnSiren`, I'll delete it.

Some edge cases need checking. The siren has to still count as the nearest one wherever the build step places it. Three ingots have to be enough for both pieces. The dead-raider case must still leave the siren unarmed. Both theory rows should keep checking armed against not armed with the real bounds and mask.